The car upgrade screen script is hard to read. Its purchase and upgrade code wraps single values in extra brackets and pads the default controller number with a leading zero. Its startup path also parks a value in a one-use local before passing it on. Readers have to stop and check whether these forms mean something, such as an octal literal or a grouping that changes the order of operations. I want the script tidied so each expression says plainly what it computes. Gold deductions, stat increments and the controller chosen at start must behave exactly as they do now.

This script seeds defaults in PlayerPrefs, reads the selected car and control number in Start, and handles buying cars and upgrading engine, speed and brake. The logic is fine. The noise is in how it is written. The default for CONTROL_NO is written as 03. C# has no octal literals, so that is simply 3, and the nearby comment already says it is stored as 3. I will write it that way so nobody wonders about a prefix. In Start, the value of CONTROL_NO goes into a local `a` that is used once, as `a - 1`, in the call to ChangeController. I can pass `PlayerPrefs.GetInt ("CONTROL_NO") - 1` directly and keep the comment about the 1-based stored value and the 0-based index, since that comment is the useful part.

The purchase branches for CAR_2_BUY and CAR_3_BUY subtract `(Car_Price)` from CURRENT_GOLD. Brackets around a single identifier do nothing, so they can go. The three upgrade handlers share a pattern. They subtract `(int)(Engine_Val)`, `(int)(Speed_Val)` or `(int)(Brake_Val)` from gold. Then they add a step of `(((MAX)) - MIN) / 10` to the stat, with an extra pair of brackets around the GetInt call for the MAX key.

Precedence is where this cleanup could go wrong, so I check each case. A cast binds tighter than binary subtraction, so `GetInt(...) - (int)Engine_Val` still truncates the float first and then subtracts. That matches the existing comment about truncation. In the step expression, the brackets around the single MAX call are redundant. The grouping of `MAX - MIN` before `/ 10` is not redundant, because division binds tighter than subtraction. I keep exactly one pair around the difference and drop only the extra nesting. The step stays integer division of the range by 10, so any truncation is unchanged.

I keep this to notation only. I could also fold the three near-identical upgrade handlers into one helper, or stop calling PlayerPrefs.GetInt repeatedly for the same key. Either would change structure and call patterns, which goes beyond what was asked. It also makes a behaviour-neutral review harder. The comparisons also stay as they are: the `>=` gold checks against Car_Price and the three upgrade prices, the `== 0` buy flags, and the `< 10` slot limits. So does the quirk of storing the buy flags and slot counts as floats.

Sibling scripts get the same tidy-up at the same time. In CheckPoint_Sequence, brackets around the index go. Image_Open_Close drops a `* 1` factor. PlayArea and Over_Collision lose casts on Instantiate and FindObjectsOfType that the generic overloads make unnecessary. Over_Collision also drops unused locals for the Bomb instance. Those are separate edits, and none of them should touch this script.

Since nothing is meant to change at runtime, a test should pin down the observable effects. On a fresh profile, CONTROL_NO should read 3 and ChangeController should get index 2. Buying car 2 or car 3 with enough gold should reduce CURRENT_GOLD by exactly Car_Price and set the flag to 1. Each upgrade with enough gold and a slot count below 10 should reduce gold by the truncated price. It should raise the stat by (MAX − MIN) / 10 in integer arithmetic and bump the slot count by 1. A range that is not a multiple of 10 is a good case, because it would expose any grouping slip around the division.